The logging utilities code has "UTIL-GEN-001" marker comments on classes, methods and properties. They tell a reader nothing about behaviour and only add clutter. Strip these markers from the logging helpers and filters so the code reads cleanly. Behaviour must not change.

In ClaimsPrincipalHelper, a bare //UTIL-GEN-001 comment sits above the class and above GetApplicationName, GetProjectSuffix and SimulateFromApplicationName. The same tag appears across the logging project. The filter classes carry it as a line comment, sometimes between the Filter attribute and the class declaration. RequestIdHelper, RequestIdGeneratorHelper and ContextValueHelper carry it too. In one helper it is a remarks element inside the XML docs for IsWeb, IsUnitTest and IsExecutable. The tag is only a reference string. The explanatory comments about null principals and thread-versus-shared context are what carry meaning, and I keep all of those.

I delete the tag lines and do not reword them into something else, because a replacement would be the same noise under another name. I should check the remaining files and search the whole project for every form of the tag, both "//UTIL-GEN-001" and "// UTIL-GEN-001", and the remarks version. Where a remarks element goes, the summary element has to stay well-formed. Nothing here changes compiled behaviour, so no new test is needed. The existing build and tests should still pass, with no new XML doc warnings.